Across the service layer, the query methods fetch a DataSet into a local variable that is used once, on the very next line, to turn it into XML or to return it. The same throwaway local appears in the ExecuteNonQuery result check and when parsing XML before a save. This adds noise to dozens of small methods and makes them look as if the DataSet is used again later. Tidy these spots so each result goes straight to its only consumer, keeping every method's behaviour, queries, parameters and error handling exactly as they are.

In this file, the methods that back the module-association configuration all follow one pattern. Each builds a query string with SqlUtil.GetSelSql, clears or fills paraList or passes null, and then calls GetDBDataSetWithSchema with SchemaType.Mapped (one method calls GetDBDataSet instead). The result goes into a local named ds, and the next line passes ds to DSXmlConvertor.GetXmlFromDS. Nothing else reads ds. The same shape shows up in several other service classes: GetXml called on the local, a DataSet returned straight from its local, an int r that exists only for an r > 0 test, and a DataSet parsed from XML and handed to BasicDataDAO.Save.

Nothing here is a bug. The locals just make each method longer than it needs to be and suggest that the DataSet has some other purpose. Since these methods are copy-pasted variations of one another, I want them to read the same way everywhere, and I'll apply the same edit throughout this file and the related ones.

The edit is mechanical. I put the data-access call directly in as the argument to GetXmlFromDS, or as the receiver of GetXml, the return expression, the operand of the > 0 comparison, or the argument to Save. I considered a shared helper that runs a query and returns XML, since the repetition points that way. But the call sites differ: some use the schema variant and some don't, parameter lists differ, and some callers use the fully qualified MinoLix.Util.Xml.DSXmlConvertor. A helper would alter structure and could change what ends up in the try blocks, so I'm leaving it for another time.

I also need to check that semantics stay exactly the same. Inlining keeps the order of evaluation: the query still runs before the conversion, inside the same try block, so any exception from the data layer still reaches the same catch and sets the same error message. result, success and bSuccess are still assigned only after the conversion succeeds. A null DataSet would still go to GetXmlFromDS just as before. The only place I need to look closely is where GetXml is now chained onto the call: a null result there still throws inside the try, which matches the old behaviour with ds.GetXml(). In the ExecuteNonQuery case, the call still runs exactly once. The one method in this file that passes this.paraList while calling dataAccessIntf without this stays as it is, since both refer to the same fields. Where the removal leaves a blank line behind in the other files, that's only whitespace.

Other than the DataSet type itself being used in return types and elsewhere, the using directives for System.Data probably remain required because SchemaType and CommandType come from there. I'll still let the compiler confirm that no import has become unused or missing. No public signatures change, so callers need no updates.

For tests, there's no new behaviour to pin down. What counts is that the existing service calls return identical XML for the same inputs, and that a failing query still returns false with the error message filled in. A characterization test around one or two of these methods, using a stubbed data-access interface that returns a known DataSet and one that throws, would cover both paths and catch any accidental reordering.